The page designer's button-building code keeps page-wide state that nothing reads. It holds a "current event" copy and a references list, and both are overwritten by every button built. A reference loop also sets a render type from an unrelated target name. This is confusing, and it wrongly suggests buttons share state. Please remove it without changing how buttons render or respond to clicks.

Today, when the designer builds a button whose item has events, it creates a fresh `PBEvent` in the `pbeventCurrent` field for each item. For every Click event that has a script, it copies the item name, script and target into that field. It also copies `pbItem.References` into the page-level `References` field. Both fields are overwritten by whichever button is built last, so they cannot describe any one button. The click path does not need them: `controlsList[pbItem.Name]` holds the script, and `returnButton.Tag` carries the whole item to `PBButtonClick`. I still have to search the file for any reader of these fields before deleting them, rather than making them per-button.

In the reference-resolution loop over `controlsType`, one check sets `RenderType` whenever a key matches `TargetName`, which has nothing to do with `_ref`. If `TargetName` were ever null, `ToLower()` would throw there. I need to confirm that nothing after that loop depends on this assignment before I drop it. The Default widget has the same dead fields in its button builder, so I clean that up too. Tests should cover several buttons on one page each firing their own script, and items with references still rendering.